Two tests in the Form1 test class, the one for "Limpiar Datos" and the one for "Calcular el Índice Global", repeat the same setup word for word. Each shows the form, picks the first class count, enters a grade of 75, and then checks the same three things after the reset. Because the blocks are copied, a change to the cleared state or the setup steps has to be made in two places and can drift apart. The goal is to have that shared arrangement and shared cleared-state check in one place, with each test keeping its current behaviour.

Right now LimpiarDatos_ResetsTheCountListAndResult and CalcularElIndiceGlobal_ClearsThisWindowAndAveragesThePeriods each build their own starting state. They call Shown(), set ComboBoxCantidaddeClases.SelectedIndex to 0, and use Answer to click ButtonIniciaraingresarlasnotas and reply "75". After pressing their own button, each asserts that the combo reads "SELECCIONE", that ListBoxResultado is empty, and that TextBoxElindicedeloeriodoes is an empty string. The three setup lines and the three assertions are the same in both tests. That matches the feature: both buttons are meant to clear this window, and Calcular also opens Form2 afterwards.

I'll add a private shared function that returns a form already holding one grade, built on the existing Shown() helper. I'll also add a private shared sub that asserts the cleared state. A single "click this button and verify" helper that takes the button would also work. I'd rather keep the click inside each test, because the Calcular test goes on to check the Form2 window and the test bodies should still say which button they exercise. A data-driven theory over the two buttons would hide that difference, so I'm not using one.

No production code changes. The helpers must keep the same order of operations: select the index before clicking, so the prompt flow stays the same, and answer with "75". The remaining steps in each test stay as they are, including form.Close() and the Form2 lookup through Application.OpenForms. The two tests should still pin down the three cleared-state values after each button. Nothing about what is asserted should weaken.